The renderer sources carry stale using directives and type aliases that nothing references anymore, such as the LabelSearch, LabelEntry and LabelArray aliases here. They clutter the headers, imply dependencies that no longer exist and produce warnings. They should go, with build and behaviour unchanged.

This renderer file declares three aliases at the top. LabelSearch points at the shared LayerSearch over RECTANGLE. LabelEntry and LabelArray point at the shared QuadTree keyed by Vector2D holding LabelNode. These read like leftovers from an older way of placing labels. If the body no longer uses the names, the aliases only suggest a link to the quadtree and layer search that isn't real. The same cleanup runs through many other backend, geocoder and API files, each dropping usings such as Waiters, Thunks, Requests and Indexing. So I'm treating it as one sweep that removes only unused imports and touches no logic.

The risk is deleting something still in use. Before removing each alias or namespace I still need a search through that file for its names, including ones that an extension method or a nested type might resolve through. The compiler is the real check. A clean build with no new errors or warnings is the goal, and the tests, such as the new drawing test for DrawManager, should pass unchanged.